In the list layout method, the local that holds the list's own RectTransform is named `useList`. The name reads like a list object rather than a RectTransform, so it sits oddly next to `useBodyRectTransform` and makes the margin and size code harder to follow. Rename it so it clearly says what it is, and leave behaviour exactly as it is now.

The method gets the RectTransform of the ListBase's gameObject and keeps it in `useList`. It then sets offsetMin from the left and bottom margins and offsetMax with the top margin negated. When layoutOption.Height is positive it calls SetHeight. At the end it copies the body's width from useBodyRectTransform.sizeDelta.x and keeps its own sizeDelta.y. The only problem is the name: `useList` suggests a list collection or component, while the body's transform nearby is named `useBodyRectTransform`. I'm choosing `listRectTransform` so the type is in the name and the list and the body read as a pair.

This is a pure rename inside one method, so every use of the local has to change together: the offset assignments, the SetHeight call, and both sides of the final sizeDelta assignment. If I miss one, the build fails rather than the behaviour quietly changing. I'm leaving the other `use`-prefixed names alone to keep the change small. No new test is needed. Existing layout checks on margins, height and width should pass unchanged.